The scene-building code in the static Scenes class constructs the same "Info Labels" block twice, once for the main menu scene and once for a later level scene. Each copy creates the labels object under the canvas and wires up the select, back, options, controls and assist-mode labels by hand. These duplicates can drift apart when a label is added or renamed. I want that setup defined once and shared by both scenes, with the objects and hierarchy they produce left exactly as they are today.

Right now two scene-building methods in Scenes each call Managers(), create a "Canvas" object and then repeat the same two steps. First they create "Info Labels" as a child of the canvas. Then they call Add<InfoLabels> on it, wiring selectLabel, backLabel, optionsLabel, controlsLabel and assistModeLabel to new inactive children named "Select", "Back", "Options", "Controls" and "Assist Mode". The two blocks match token for token. The only problem is maintenance. A sixth label, or a renamed one, would have to be changed in both places, and missing one would leave the two scenes' label setups different.

I'll pull this into a private static helper that takes the canvas and returns the InfoLabels component. That fits how the file already works: Credits(canvas, menu, menuMusic) is a private static helper taking the canvas in the same way. Both call sites then reduce to one line assigning infoLabels. Each caller still uses the returned component afterwards, so the helper returns the InfoLabels rather than the "Info Labels" GameObject. A caller that needs the GameObject could probably use the component's gameObject property. Naming the method InfoLabels, the same as the type, is allowed in C#. It may read oddly beside the type name, and I'll check that no other use of InfoLabels inside Scenes becomes ambiguous because of it.

Behaviour has to stay the same. The same names, the same parent, children still created inactive, and the same field wiring. There is no ordering change: "Info Labels" is created at the same point relative to the other objects in each scene, so sibling order under the canvas does not change. A useful check is to build both scenes and compare their hierarchies and serialized InfoLabels fields with the current output.